Calibration with three repeat points goes wrong because the third calibration weight is never given a value. Separately, the "Out Of Range" error that ends calibration can be raised off the UI thread. It should always appear reliably, owned by the dialog.

The status handler calls MessageBox.Show(this, ...) directly when e.StatusType is CalCanNotFinishOutOfRange. The status event probably comes from the DSP or communication side, not the UI thread, so showing a box owned by the form from there is a cross-thread call. It can throw or show an unowned or hidden box. I will wrap the same call in a MethodInvoker and use Invoke when InvokeRequired is true, otherwise call it directly. Invoke, not BeginInvoke, keeps the caller blocked until the user acknowledges, as it does now. The else branch needs the same look for thread use.

In the branch just before NumRepeatPort == 4, maxNumCal is 3 but only calWeight[0] and calWeight[1] are filled. calWeight[2] keeps whatever it held before. The third point probably repeats the first weight, so I set it to individualCalWeight[0] / 3.0, the same as calWeight[0]. A test should check that all three weights are set for this case, and that the out-of-range message works when raised from a worker thread.